The tree view's font sizing should take its font from the same shared UI font that the rest of the application now draws with, such as the thumbnail sheet's labels. That way the tree follows the app-wide font instead of a separately named reference that can drift apart.

ApplyFontSize checks fenbeTix.fenbeTix.ShellFont for null. When it is set, the method assigns that font to the control's own Font. It then gives the TreeView a new Font with the same family, the requested size and FontStyle.Regular. Elsewhere the shared font references are being consolidated onto fenbeTix.fenbeTix.cou, whose name is unclear but which is the member the thumbnail drawing now uses in place of uiFont. Leaving this method on ShellFont would keep a second name for what should be one font. I would rather point it at cou than keep an alias, because two names invite them to diverge.

The null guard stays: when no shared font exists, neither font is touched. The summary comment above the method still mentions ShellFont, so it probably needs a look as well. A test should pin three things when cou is set: the control's Font is that same object, and the TreeView gets cou's family at the given size in Regular style. It should also check that a null cou leaves both fonts as they were.